When I save a graph's data and pick comma-separated text, the file still comes out tab-separated, so spreadsheet tools that expect CSV put each row into a single cell. Saved graph data should use the separator that was chosen. Along with that fix, I want automated coverage for the rest of the graph file round trip. Importing a tab-separated file, with x in the first column, should add one new series for each remaining column. Saving the graph as a bitmap should produce a real bitmap file. Today none of these paths is pinned by a test.

The graph-to-text code in the Graphics module decides how to write missing points. In batch mode it passes "0" with 0. Interactively it passes "" with 1, leaving gaps blank. Both branches call GraphBundle.UniqueSetToText, and both pass vbTab as the column separator, no matter what separator the caller asked for. That hard-coded tab is the whole cause of the CSV problem. The fix is to pass the requested Separator through in both branches, not just the interactive one, so batch output is fixed as well. I'll keep the missing-point substitution exactly as it is. Other callers that want tabs should still get tabs, since they presumably ask for them. That is worth a quick check.

For the test I'm adding a Fact to GraphsTests that opens a model through ExportTests.OpenModel and answers each file dialog with a temp path via ExportTests.AnswerFileDialog. It builds one series with points (0, 10) and (100, 40) and saves it with ",". The file must read back as "0,10" and "100,40". I ignore lines that are empty once commas and tabs are trimmed, because trailing blank rows aren't what this test is about.

Next I write a two-row, three-column tab file, "0 1.5 2" and "10 3 4", and open it as graph data. The first column is x, so the chart should end up with three series: the original plus one per data column. The new series should hold 1.5, 3.0 and 2.0, 4.0. Last, saving the graph to a .bmp path should give a file starting with "BM". Cleanup closes FORMMDI and deletes all three temp files in a Finally block, so a failed assertion leaves none of those three files behind.